The backup command's diagnostic listing is very hard to read and maintain. It lists physical disks, open disk images, configured volumes and the supported disk formats, types and BIOS types. But nearly every call it makes goes through one- or two-letter members such as `a()`, `A()`, `E()` and `D()`, and range fields like `EMM` and `EMm`. Nobody can tell which value is the volume name, the label, the capacity or the mount points without tracing each member. I want these disk, catalog and volume members to have descriptive names, while the command's printed output stays exactly as it is today.

The command builds a long diagnostic dump in several passes. It first asks a disk info provider for every disk through `DiskInfoProvider2.a().A()`. Then it enumerates open disk sources through `DiskCatalog.E()` and prints each one's path through `disk.a()`, next to its `Capacity`, `DiskClass` and `BiosGeometry`, which are already readable. Then it walks `ConfigCatalog.A()`. For each entry it prints five fields through `D()`, `a()`, `C()`, `d()` and `E()`, then `b()`, then the ranges from `B()` using the fields `EMM`, `EMm` and `EMN`, and finally the strings from `c()`. The command closes with three lists from `DiskCatalog.a()`, `DiskCatalog.A()` and `DiskCatalog.C()`.

This is hard to work with because the names differ only by letter case. `a()` and `A()` on `DiskCatalog` return different lists, and on a volume entry `D()`, `d()`, `C()`, `c()`, `B()` and `b()` all mean different things. The only clue to what each one returns is the string-table format that prints it, and those format names are just as opaque. I won't try to read meaning into the string table. The meanings have to come from what each member really returns in its own class.

I considered adding a comment beside each call instead of renaming, but that fixes only this one caller. The same members are used elsewhere, and the disk dump command already has to deal with `DiskCatalog` and disk layouts. Renaming at the declaration gives every caller the meaning for free, and the compiler then finds every call site I would otherwise miss. So the plan is to rename members on the disk info provider, `DiskCatalog`, `DiskSource`, `ConfigCatalog.ConfigEntry` and `ConfigModels.ConfigRange`. For example, the range fields become `DiskNumber`, `StartOffset` and `Length`, and the volume accessors become `GetVolumeName`, `GetDeviceName`, `GetDriveType`, `GetFileSystem`, `GetLabel`, `GetCapacity`, `GetExtents` and `GetMountPoints`. The provider class also gets a clearer name, `SharedDiskInfoProvider`, with `GetInstance()` and `GetAllDisks()`.

Renaming needs care in a few places. Because the old names clash by case, I have to check each one's return type and body before I name it. Swapping, say, the label and the volume name would still compile but would put the wrong value on the wrong output line. The three trailing `DiskCatalog` lists are a clear case: two yield strings and one yields `uint` values. The uint one must become the BIOS-type list, and the boxing note above that loop still applies. I also need to watch for overloads. Elsewhere a single letter like `A` is overloaded, for example a runner's `A` takes both a handler and a list of items. Each overload needs its own name, not one shared rename.

Beyond this file, the other commands that touch these APIs need the same treatment: connection lookup, disk dump and the backup task, plus job runners, copy jobs and sessions. Any comment that still mentions an old name, such as the notes about `ConnectionTester.a()` and `ExtentReader.A`, should probably be updated too, or it will point at members that no longer exist. Reflection or serialization that relies on member names still needs a look, although plain method renames probably don't affect it.

Since this is meant to change no behavior, a test should capture the command's full output on a fixed set of disks and volumes before the change, then assert that it matches exactly afterward. Field order matters most, especially the five volume fields and the three range values. The test should also confirm that the three format, type and BIOS lists still come out in the same order with the same values.